The setup code has names that mislead. The settings helper is misspelled `SetDianosticsSettings` and sounds like it assigns settings when it actually builds them. A comment points to "line 36", and a local variable exists only to be registered. Elsewhere there are names like `municipalityCodeCode` and `ITK2SettingsApiClient`. Behaviour should stay exactly the same, but the names and comments should say what the code does and stop going stale.

In the container setup, `SetDianosticsSettings` returns a new `DiagnosticsSettings`. It does not set anything, and the name is also misspelled, so I'm renaming it to `CreateDiagnosticsSettings` at both the declaration and the call. The comment before the `ExceptionHandler` construction says "line 36 must come first". That reference breaks as soon as lines move. I'll reword it to say the `ILoggingHandler` registration above must come first, which is the real ordering constraint since the handler is resolved at setup time. `translationService` is only used to register `ITranslationService`, so I'll construct it inline. The ordering around the `IDialogService` resolve and the exception handler stays as it is.

The same cleanup covers related files. `municipalityCodeCode` becomes `municipalityCode` in both the interface and its implementation. `ITK2SettingsApiClient` becomes `SettingsApiClient`. `GetFileContentByIdAsync` becomes `GetFileContentAsync`, because it takes a filename, not an id. Its internal caller changes too, and any other callers probably need checking. In the API client, the throwaway `HttpResponseMessage` initialisations go away. Nothing here changes behaviour, so existing tests should pass as they are. A resolve test for the container would confirm the registrations still work.